When a user toggles an option's accepted state and then answers "No" to the prompt about moving the quote to the first stage of its status, the quote keeps the changed status and acceptance. Cancelling should leave the quote's status and accepted option as they were before.

The toggle handler records `oldStatus`, computes `isAccepted` from the active option, and by the time `RequestConfirmationMovingToFirstStageInStatus` is awaited it has already changed `quote.QuoteStatus` and the options' `OptionAccepted` flags. When the answer is `ConfirmationAnswer.No`, it simply returns. The finally block resets the busy cursor, but nothing undoes the edits, so the cancelled action still takes effect in memory.

I also need to capture which option was accepted beforehand, which I do with `FirstOrDefault(o => o.OptionAccepted)` before anything changes. On "No" I restore `QuoteStatus` to `oldStatus` and set each option's `OptionAccepted` to whether it is that saved option. That handles the case where none was accepted, because the saved value is null and every flag is cleared. I keep the early return so the finally block still runs, and I update the comment to match. A test should toggle acceptance, answer No, and check that both the status and the accepted option match their values from before the toggle.